Several views have a private helper called SetNotEditable that does not make anything read-only. In this view it opens or closes the popup menus under a button. The name misleads anyone reading the click handlers. It should say what the helper actually does, and clicks must keep working exactly as they do now.

In this view the helper takes a UIElementCollection and flips the open state of each Popup that is a direct child. Other elements are skipped, and deeper popups are never reached. The button's click handler calls ChildrenOfType<Grid>().First() on the RadButton and passes that Grid's Children to it. The Chinese summary already says "切换弹出框的打开状态", so only the name is wrong. I'm renaming it to TogglePopups and updating the single call site. Behaviour stays the same: the same popups toggle, and a button with no Grid still throws from First().

I could pull the many near-identical copies into one shared helper. But each copy is private to its view, and some do more than toggle. One copy in ChangeOrderView ties opening to Save and Printflag. The RoomManager copy checks a radio button instead. So I'm keeping this to a rename done consistently everywhere the old name appears. Those two divergent copies still need a look, because the new name may not describe them well.

A test should pin down two things. Clicking the button opens a closed direct-child popup and closes an open one. Non-Popup siblings are left untouched.